The step-change handler in the AchievementItem component is misspelled "OnStepShange". That makes it harder to find when searching for step-change handling, and it reads like a mistake to anyone maintaining the row UI. Please give it the correctly spelled name and update every place that subscribes, unsubscribes or calls it directly, so the code reads cleanly. The refresh behaviour of achievement rows must stay exactly as it is now.

Today AchievementItem stores the profile's currentStep in `this.step` and subscribes `OnStepShange` to its `OnChange` event during setup. It calls the handler once right away, unsubscribes in `OnDestroy`, and in `HideComplete` swaps the subscription over to the new current step before calling it again. The handler recolours the row, using alpha 0.2 while the step is InProgress and 0.6 otherwise. The name is just a typo for "Change". I can rename it in place because it is private and the class does not appear to reference it by string or reflection. Before treating the rename as fully local, I should still check the rest of the project for anything that names it as a string, such as a SendMessage call or a serialized callback.

The main risk is a subscribe/unsubscribe mismatch. If one `-=` kept the old name, the code would stop compiling, so a partial rename can't slip through silently. Even so, I'll rename all seven occurrences together: the declaration, the two `+=`, the two `-=` and the two direct calls. Behaviour should not change. A quick check is enough: completing a step should still recolour the row, `HideComplete` should still rebind to the new step, and destroying the item should leave no dangling handler on the step.